The concrete boolean value class used by the query clauses is being renamed, and boolean clauses must keep building, parsing and serialising exactly as before. Anything left on the old name breaks the build or drops boolean filters from queries.

Today BooleanClause builds its value with Schema.CreateObject<BooleanValue>(), sets Value, and passes it to SetValue. Its XML reader makes one object per "V" element. An empty element keeps the default value. Any nonzero integer reads as true, and text that is not a number makes Convert throw FormatException. Because the class is renamed, every place that names the concrete type has to follow: the two CreateObject calls here, and the casts in the access layer. I keep IBooleanValue as it is, so the ToList<IBooleanValue> results and the clause overloads that take IBooleanValue need no change. I rename outright rather than keep a shim under the old name, because two names for one type invite drift.

The access layer picks the clause kind by comparing GetType().Name with a string-table entry. The cast compiles either way, so I still need to check that this entry matches the new class name. If it does not, boolean items are silently skipped. Tests should cover a clause built from a plain bool, XML with "0", "2" and an empty V, and one boolean item going through that type-name dispatch to produce a BooleanClause.